When the server handles a GetXmlRefbook request, it builds the output path for a reference book's XML by gluing the book code onto the EHRRefBooksHolder FilePath folder. A code containing "..", or any code that otherwise points outside that folder, makes the server write or read the XML somewhere else entirely. Such a request should be refused with a clear error ("Недопустимое имя файла справочника"), and nothing should be touched outside the configured folder. Valid codes should keep working exactly as before. The integration tests should show that the refusal reaches the client.

In the GetXmlRefbook branch, the server takes the code as a plain string from process.Object. It then reads the FilePath parameter of the EHRRefBooksHolder component and builds the target as FilePath + "\\" + code + ".xml" before calling GetXmlFromNodes. Nothing checks the code. A value like "../VCXML" resolves to a file one level above the folder. The OID and version parameters only select the book. They do not limit where its XML ends up.

Rather than stripping ".." or separators from the code, which is easy to get wrong and would quietly rename files, I want a helper that joins the folder and file name. It resolves the full path and throws "Недопустимое имя файла справочника" when the result is not inside the folder. The comparison needs care. It should be case-insensitive for Windows paths. It must also compare against the folder with a trailing separator, so that a sibling folder whose name merely starts with the same prefix does not count as inside. The folder value may come with or without a trailing backslash. The thrown message should travel back to the client through the process call. Other places that build paths from FilePath the same way probably deserve the same helper, and I still need to check where they are.

The integration fixture currently starts the server with only WebServicePort and an NSI folder. For the test to exercise a real, disposable folder, I need a second temp directory. I pass it at start-up as EHR.EHRRefBooksHolder.FilePath, next to WebServicePort. I assume AkuzServerFixture turns these arguments into component parameters the way it does for the port. The fixture exposes the folder as a property and deletes it in Dispose together with the NSI folder. The class summary should mention this folder as well.

The test places a small NSI book in the NSI folder: a CSV with a NameEHR column and one row, plus a .info file naming VCXML. This way the request gets past the book lookup. The test then connects, runs GetXmlRefbook with object "../VCXML", version "1.0" and the matching OID. It asserts that the call throws and that the error text contains the refusal message. That pins down two things: the escaping code is rejected, and the rejection reaches the client rather than a file being written one level above the folder.